Two date problems in the Google Calendar models need fixing. First, `EqualsBySummaryDescriptionAndDate` compares event start and end with `object.Equals`, so two events with the same summary, description and dates can still count as different, depending on how `GoogleEventDate` defines equality. It should compare the actual date values. Second, the EFRSB publish date string does not round-trip. Setting the text the getter produced can move the stored time by the local UTC offset or fail under another culture. Reading and writing that value back must give the same moment.

`EqualsBySummaryDescriptionAndDate` compares `start` and `end` with `object.Equals`. Unless `GoogleEventDate` overrides equality, that is a reference check, so two separately built events with identical dates compare unequal. I want to compare by value, and the meaningful fields are the `date` and `dateTime` strings. I'll add a small private helper rather than override Equals on `GoogleEventDate`. An override would change behaviour for every caller and every hash-based collection that uses those objects, which is wider than this method needs. The helper treats two nulls as equal and one null as unequal.

The publish date getter formats the UTC `_efrsbPublishDate` as "dd.MM.yyyy HH:mm" in the current culture and with no zone marker. The setter uses culture-dependent `TryParse`, which reads zone-less text as local time and then calls `ToUniversalTime`. So feeding the getter's output back into the setter shifts the value by the machine's offset. Under some cultures it may also parse wrongly or not at all.

My fix is to format the getter with `CultureInfo.InvariantCulture`. In the setter, I first try an exact parse of that same format with the invariant culture, assuming and adjusting to universal, and store the result directly. Only if that fails do I fall back to the existing `TryParse` path, so other inputs behave as they do now. I keep the fallback instead of switching entirely to exact parsing so that other inputs the setter already accepts still parse. One edge case: text in the exact format is now read as UTC even where a caller meant local time. That is the point of the change, and the comment should say so.

Tests should pin down three things. Setting the getter's output back leaves the stored value unchanged under non-UTC time zones and a non-invariant culture. Events with distinct but equal `GoogleEventDate` objects compare equal. Null start or end compares correctly.